Several simulation test classes each carry their own copy of the same session scaffolding. Each copy writes a modified game.json into a temp folder after adding a second player slot, starts the session, and deletes the folder. Each also has the same entity-query helper, the same AI-commander lookup, and the same start/try/run/finally-end pattern around every test. The copies drift apart in small ways, which makes new tests verbose and bugs easy to miss. I want the AI-behaviour tests in this file to use shared session helpers so each test states only its setup and steps, with the same assertions and behaviour as before.

Today this file has its own WriteData. It copies the shipped game.json into a temp folder and appends an AI "Bot" loadout for slot 1. It adds a start location at 40,40 facing West on team 5603 that uses the given loadout, and sets AIAttributes to 6300. StartSession then boots the host with that folder and 2 and deletes the folder in a finally block. The file also defines With<TComponent> and AICommander. Every test opens a host, wraps its body in try, and calls SessionSteps.EndSession in finally. The AI commanders tests, the vision tests and the AI build tests have near-identical copies of all of this. Only the folder prefix, the slot details and one or two extra data edits differ.

The cause is plain duplication. I'm moving the generic parts into SessionSteps and keeping only what is specific here. StartSession becomes a call to SessionSteps.StartChangedSession with a lambda that calls SessionSteps.AddAISlot(data, loadout) and sets data[1]["AIAttributes"]. The second argument stays 2, matching the old StartSession call. AddAISlot has to reproduce the Bot loadout and the 40,40 West team-5603 start location exactly. AddSecondSlot covers the vision case, where the slot is a Human "Enemy" at a different position. With and AICommander move to SessionSteps, and their bodies should stay identical so the queries return the same entities.

For the test bodies I have two shapes. Most tests here are a fixed sequence of steps, each run with untilNextFrame: true and followed by EndSession. SessionSteps.RunSteps(host, steps) covers those, the same way the AI commanders file's local RunSteps does. The harvesting test doesn't fit that shape: it loops up to kMaxFrames while the store is below 4 and asserts between runs. For it I'll use SessionSteps.InSession(host, body), which should guarantee EndSession in a finally like the old code did. I'm not forcing the loop into RunSteps, because a fixed step list can't express "run until the store reaches 4".

Edge cases: the infrastructure test has an empty middle step, sim => { }. That idle frame must stay in the step list, because the final assertions depend on an extra frame having run. Captured locals such as humanDepot, removed, group and soldiers move out of the old try block to method scope. They are still set in the first step and, apart from humanDepot, read in later ones, so closures keep working. The host is now created while evaluating the argument to RunSteps or InSession. If session start fails, there is no host to end, which matches the old code where StartSession ran before try. Temp folder cleanup now lives inside StartChangedSession. I need to check that it still deletes the folder once the session has started, even if start throws.

The Ore helper and the constants kHarvestStart, kSoldiersStart and kMaxFrames stay local because they're specific to this file. The other test classes are being moved to the same helpers alongside this one. The AI build tests keep a local AICommander for now, which is harmless.

No new behaviour is being added, so the existing tests are the check. All five facts here should pass unchanged: harvesting reaches a store of 4 and empties the node, the node is dropped when the human depot is nearer, an idle group prunes its members and is disbanded, an attack-order group is left alone, and the infrastructure manager commands the soldier at 30,0,30. If any of them fails or changes frame count, the shared helpers differ from the old local ones. The likely places are the slot JSON or whether each step waits for the next frame.